In the academic program advanced search, the Código, Nombre and Sistema de estudio columns come up empty. The hidden academic-unit name also no longer reaches the client. The rows themselves are found, so the search works, but users cannot tell one program from another in the result grid. The grid should again show each program's code, name and study system, and carry the unit name as before. Column labels, widths and visibility stay as they are. The classroom search has the same kind of blank number column and needs the same fix.

The method builds the column list for the program search. Each column gives a `NombrePropiedad`, and the comment above the list says this must match a property name on the result items or the column stays empty. Today the visible columns ask for "Codigo", "Nombre" and "SistemaEstudio". The hidden column asks for "UnidadAcademica". The result items probably expose these values under more specific names now: `ProgramaAcademicoCodigo`, `ProgramaAcademicoNombre`, `SistemaEstudioNombre` and `UnidadAcademicaNombre`. So the lookup finds nothing and the cells are blank. The classroom search has the same mismatch, where "AulaN" should be "AulaNumero".

I have two options. I could add alias properties with the old short names to the result type, or I could point the grid at the names the type really has. Aliases would duplicate data and hide the mismatch. The column definitions are the place that is meant to follow the result shape, so I will change the `NombrePropiedad` strings. `Etiqueta`, `Tipo`, `EsVisible`, `AnchoColumna` and `AutoExpandColumn` stay the same. The name column keeps auto-expand with no fixed width, so the layout does not change. "Id", "Modalidad", "UnidadAcademicaId" and "ModalidadId" stay as they are. I still need to confirm that each of them matches a property on the result type, especially "Modalidad", because it is the only visible text column I am leaving alone.

The hidden columns are the risky part. They carry values to the client without showing them. Some client-side code may read the unit name through the old key "UnidadAcademica". If it does, renaming the column would break that code without any error. I need to search the scripts and any selection handlers for that key, and for "Codigo" and "Nombre" too, in case the selected row is read by column name. I will update any I find in the same change. The same check applies to "AulaN" in the classroom search.

The `EsPropiedadIdentificador` flag stays on "Id", so row identity and selection are not affected. Sorting or filtering may rely on the column property name. If it does, the new names should work once they match real properties. It is still worth checking whether any saved per-user grid layouts store the old column keys.

A test should build the column list for each search and check, by reflection against the result item type, that every `NombrePropiedad` names an existing public property. That would have caught this break and will catch the next rename. A second check should run a search with at least one program and confirm that the code, name and study-system cells are not empty. It should also confirm that the hidden unit-name value reaches the client under the key the client expects.